A zombie that reaches melee range never goes back to chasing. If the target steps away, the zombie stays frozen in its attack animation instead of following. It should resume the chase and actually move toward the target once it is out of reach. Also, bullets that hit a zombie that is already dead should not run its death handling again.

Today `TargetDist` is measured only in the chase state (State 1). Once the zombie is within 4.5 and switches to melee (State 2), the distance is never measured again. So the `TargetDist <= 4.5f` check keeps holding and the zombie never leaves melee. The melee state also sets `agent.isStopped = true`, and nothing clears that flag. Even if the state did flip back to 1, `SetDestination` would not move a stopped agent. I'll measure the distance in melee too, and set `isStopped = false` in the chase state next to `SetDestination`. I'm not adding a separate "leave melee" transition, because the existing comparison probably already falls back to chasing once the distance is fresh. I'll also correct the comment that says the distance is refreshed only while chasing.

Separately, `Health` keeps dropping on every bullet. With `Health <= 0` alone, every hit after the killing one reruns the death block and reassigns `TheParr`. Adding `!IsDead` makes the death handling run once.

A test should put the zombie in melee, move the target far away, wait briefly, and then check two things: `State` is 1, and the zombie's position has moved toward the target.